crmcli ignores the url it is given and always calls a fixed CRM endpoint, so it can't be pointed at another server. When the CRM replies with an empty or non-JSON body, the lookup breaks. It should use the caller's URL and report the client as not registered instead.

Right now crmcli builds its RestClient from Servicio() wrapped around a fixed CRM address, and the url parameter is never read. I'll pass url straight to the client. The other file does the same for sofecli (url + identificacion), and the tests then pass their own Servicio base plus the path.

The parsing is the deeper problem. nueva is o.Substring(0, o.IndexOf("}}")+2). When "}}" is missing, IndexOf returns -1 and the length becomes 1. An empty Content, which is what an unreachable host probably gives, then throws on Substring. A non-empty non-JSON body gives only its first character, and that character goes to DeserializeObject unless it happens to be "{". I'll check for a negative index first and set nueva to "{" in that case. The existing nueva != "{" branch already treats "{" as not registered, so I don't need a separate error path. The test should call crmcli against a port where nothing listens and expect "Cliente No registrado CRM". The registered and unregistered cases should still pass once they get the real path.